In StorageUtils, the routine that splits a storage key into prefix, file name, base name and extension uses the opaque locals split1 and split2. A reader has to work out which split holds path segments and which holds name parts. The names should say what each holds, and the behaviour must not change.

Right now the method splits storageKey on '/' into split1. It joins everything except the last element with "/" to get prefix, and takes the last element as file. When file contains a dot, it splits file on '.' into split2, joins all but the last part with "." for fileWithoutExtension, and takes the last part as extension. The names split1 and split2 only record the order of the splits. I'll rename them segments and nameParts, which is the same kind of tidy-up as renaming args to batch and Match2 to MatchesVersion elsewhere. I could restructure the method or switch to LastIndexOf, but that risks shifting edge cases, so I'm doing a pure rename.

Nothing else changes. The null key still returns early with defaults, and a key without "/" still gives an empty prefix. "x.tar.gz" still yields "x.tar" and "gz", and ".env" yields an empty name and "env". The comments already describe those cases, and tests should keep pinning them down, along with a plain "a/b/c.txt" example.